The owner object behind a binding's data source exposes its host context through a member named `Htx`, and `ExpressionBinding` reaches it that way in several places: compiling the expression, registering display containers, signalling changes, and forwarding element renames for each zoom level. The name says nothing about what the member holds, and it gets in the way of reading and maintaining this code. The owner's accessor is now called `Context`. This class needs to use that name everywhere so that it builds and reads clearly. It must behave exactly as it does today.

`ExpressionBinding` goes through `dataSource.GetOwner().Htx` every time it needs the object that hosts the binding. Most of the time it casts the result to `ObjectHost` and calls `X()` to get a `FacilityModel`. It does that to compile the expression, and again to fetch the definition registry when the owner has an `AssociatedObjectInstance`. It also calls `b(item)` on the host when the owner is an `IDisplayContainer`. It calls `A(item2, ChangeKind.ObjectChangeKind.EfD, true)` directly on the context, without the cast. Finally, a block of eight calls forwards element renames, with or without notification, and picks a `BitmapFactory` image per `ZoomLevel` value.

The need here is purely about naming. The owner's host accessor is now called `Context`. Every `Htx` access in this class has to follow it, or the class stops compiling against the owner type and stays hard to read. I am not changing any behaviour. The cast types, the null-conditional `?.` on the `as ObjectHost` sites, the hard cast on the compile path, and the order of the calls all stay exactly as they are.

I considered pulling `dataSource.GetOwner().Context` into a local variable, since the same expression repeats a dozen times. Even a local cast to `ObjectHost` would shrink the rename block. But `GetOwner()` is called on each access, and I have not checked that it always returns the same object within this method. The `AssociatedObjectInstance` branch and the notify paths could in principle have side effects that change the owner. Caching could therefore quietly change semantics. I am also not collapsing the eight rename branches into a lookup from zoom level to bitmap. That would be a fair cleanup, but it belongs in a separate change. So I am doing a strict textual substitution of the member name and nothing else.

The edge cases come from keeping the existing cast shapes. The compile path uses a direct `(ObjectHost)` cast. If the context were some other implementation, that cast would throw, just as it does now. The rename-forwarding and `b` calls use `as ObjectHost` with `?.`, so a non-`ObjectHost` context still makes them no-ops. Keeping each form exactly as it is keeps these outcomes the same. The early branch that calls `dataSource.NotifyTableRefChanged(this)` and returns before any context access is untouched.

Other places still need checking. The owner type must actually expose `Context` with the same type and meaning that `Htx` had. Any other callers of `Htx` elsewhere in the project probably need the same update. I should search for remaining `.Htx` references before building. If `Htx` is kept around as an obsolete alias, this class should still move to the new name. Whatever other members or overloads go by `Htx` need a look too, so that nothing resolves to something unexpected.

A test should confirm that the class behaves as before. Binding an expression with and without an associated object instance should compile against the same facility model and registry. A display-container owner should still be registered and signalled with `EfD`. For each of the four zoom levels, the rename forwarding should reach the matching `ForwardElementRenamed` or `ForwardElementRenamedNotify` call with the same bitmap as before. Most of this is caught at compile time, but one round-trip per zoom level would pin down that no branch was missed.